This file doesn't compile against the current libraries. Its using directives still point at the old BT.Helper.Common namespace and import SYRIVO.Service.ConfigCollection as if it were a namespace. They also pull in namespaces it doesn't need. The imports should match the libraries as they are now, so the service project builds cleanly.

The import block references BT.Helper.Common, which has probably moved under SYRIVO.Helper.Common along with the other helpers in this project. It treats SYRIVO.Service.ConfigCollection as a namespace, but sibling files reach Log_severity through it as a member, so it's a type. A plain using on a class is invalid, and I need a static using to bring its nested members like Log_severity and Log_cats into scope. I could qualify every reference in full, as two siblings do, but the static using keeps the call sites untouched and matches the other files.

I'm also dropping SYRIVO.Service.Config, DM.Globals, Bipro.KunStammdaten and Bipro.Globals.Kunden. I believe nothing here uses them, but I still need to check the body to be sure. The same cleanup runs across the other service files, and some log calls there switch to lowercase severity names. I should check whether this file has any such call. A successful build of the project is the real test.